The Inventory tab only lets users work with products. Service and engineering items belong to the report's inventory, but the tab gives no place to see them or enter their usage. It also does not show what they cost. A user should see a service list and an engineering list under the products. Each row should show name, unit, price, adjusted price, usage and cost, and price, adjusted and usage should be editable. A cost summary should sit below the lists. Usage and cost entered this way must be saved with the report.

Today `BuildLayout` builds a three-row grid. It holds the action bar in an Auto row, the header in an Auto row, and the product list in a Star row that takes the rest of the height. The comment above it ties the row order to the `Add` calls. Nothing on the tab binds to the service rows, the engineering rows or the cost summary. The view model exposes `ServiceRows`, `EngineeringRows` and `CostSummary`, but no control shows them, so users can't reach that data from this tab.

I'll add three Auto rows after the product list: services, engineering and the cost summary. The product list keeps its Star row and still takes the remaining height. The two new lists sit below it at their natural size. I'll update the row comment so it still matches the `Add` order. The summary is a plain `Label` with its text bound through `CostSummaryBinding`.

The two lists have the same shape and differ only in their title, their rows source and their per-column bindings. So I'll write one `BuildServiceList` helper instead of copying the product-list code twice. It takes the title, a rows binding and six column binding factories, each a `Func<BindingExtension, BindingBase>`. The factory form matches how `EngineeringRowsBinding` and `CostSummaryBinding` are already called with a fresh `BindingExtension`. Each template row gets its own binding instance, and the factory form gives that without sharing one binding object between cells. That needs the `Microsoft.Maui.Controls.Xaml` using. The service rows source is a plain `Binding` on `ServiceRows`. The engineering source goes through `EngineeringRowsBinding`, which is a small asymmetry I'm leaving alone.

Inside the helper, a bold header grid and each template row share one column layout from `CreateServiceColumns`. The layout is 2* for the name, a fixed 60 for the unit, and Star for each of the other four. I build a new `ColumnDefinitionCollection` each time because one instance can't belong to several grids. Which cells are editable depends on position: columns 2, 3 and 4 (price, adjusted, usage) become numeric `Entry` controls, and the rest become centered labels. So the order of the factories passed in is part of the contract, and the doc comment says so. There are six header captions, and callers must pass exactly six columns. That holds for both call sites, but nothing enforces it. Other edge cases: an adjusted price left empty should not break the cost, and a `CollectionView` placed in an Auto row may need a look on small screens if its measured size causes trouble.

Cost and the summary are computed in the view model. The view only binds them, so I don't expect logic changes elsewhere, though I should confirm that `Inventory*` and `Engineering*` bindings exist with these names and types. The visual tree also has to stay free of binding errors.

The test should go through the rendered controls. It finds the first service and engineering rows, checks that the service row has exactly three entries, and types price 100 with usage 2 and price 500 with usage 1, leaving adjusted blank. Then it checks that the first label is the row name and the cost labels read 200 and 500. It checks that the summary label contains both amounts in display money format. After saving, the stored `Services[0]` and `Engineering[0]` usage and cost should come back, and the host should report no binding errors.